Word templates and stored documents in the old Word 97-2003 format (.doc) cannot be filled or merged today, because only .docx files are read. Users still keep such files, so these should work like .docx, and the tests should include a real .doc document.

The production side opens every Word input with NPOI's XWPFDocument, which reads only OOXML. So a .doc template or a .doc stored in the documents table breaks the fill or merge. I am changing the template class to detect non-"PK" data and have LibreOffice turn it into .docx first. To test that path, the helpers module needs a real Word 97-2003 file. Today it can only build .docx bytes and read their text back (TextoDocx), so I add a Doc97 helper that takes .docx bytes and returns .doc bytes.

The helper calls soffice, the same tool the production code relies on, in headless mode with --convert-to doc. It writes d.docx into a fresh temp folder and reads back d.doc from the same folder. I give LibreOffice its own -env:UserInstallation profile under that folder, probably so parallel runs do not fight over a shared profile. I wait for the process to exit. If the conversion fails, reading the file throws, and the test fails loudly rather than passing by mistake. The merge test then stores the first document of group 1 as 'a.doc' made by Doc97. It should check that the result is still "Unido.doc" and that the .doc content is merged in its place by ORDEN.